When a peer's rename of a synced file fails locally, the file is marked with a sync error, but the update that runs right afterwards ignores that and carries on as if the rename had worked. The error state gets overwritten and the user never sees it. The same area has two more faults. Restoring the read-only flag crashes when the file has no team. The "unchanged on disk" timestamp check also treats any local file older than the recorded modified date as unchanged. The failed rename should stay visible, files without a team should be handled, and the timestamp check should tolerate drift in either direction.

In the update path, a local `checkIfExists` is set to true and then passed into `HandleRename`. After that the same variable goes to `ProcessUpdate`. When the rename fails, `HandleRename` sets `SyncStatus` to `SyncError`, saves, and clears its own `checkIfExists`. That parameter is a by-value copy, so the caller's variable stays true. The existing comment even says so, and `ProcessUpdate` still receives true, which probably replaces the error status. I don't want to change `HandleRename`'s signature to a ref or out parameter, because its other callers would need to be checked. Instead I'll have it record the failure in a private instance field. I'll reset that field to false at the start of each update. Right after the rename call, I'll set `checkIfExists` to the negation of the field, so `ProcessUpdate` gets false when the rename failed. Resetting the field on every update matters: a failure from an earlier update must not suppress the existence check on a later one. The comment needs rewriting to describe the new behaviour.

Two smaller faults are nearby. The read-only restore dereferences `Team.Rights` without a null check. A file whose `Team` is null therefore throws, unless `queueBackupIfReadOnly` short-circuits first. I'll guard the `Team` terms with a null check and keep the `queueBackupIfReadOnly` path unchanged. The timestamp comparison subtracts the parsed `ModifiedDate` from `LastWriteTimeUtc` and compares the result to at most 2 seconds. Any negative difference passes, so a file much older than the record looks unchanged and the checksum step is skipped. Wrapping the difference in `Math.Abs` makes the 2-second window symmetric.

Tests should cover four cases. First, a failed rename leaves `SyncError` in place after the update finishes. Second, a successful rename still reaches `ProcessUpdate` with the existence check enabled. Third, a team-less file completes the read-only restore without throwing. Fourth, a file whose write time is more than 2 seconds before `ModifiedDate` is no longer reported as unchanged.